The tutorial controller toggles its overlay pieces (the dimming backdrop `Back`, the pointing `Hand`, and the `GoalSlider` progress bar) through explicit casts such as `((Component)Hand).gameObject`. The casts are noise. They appear in dozens of step handlers across the main, apple, energy, bonfire, hunt and dino tutorials, and they make the step logic harder to read and review. Please clean these up so the code reads as ordinary Unity member access. Tutorial behaviour must not change at all: the same objects are shown and hidden at the same steps.

Almost every tutorial step handler in this class shows or hides its overlay elements. `SetStep`, the quest-specific step methods, `UpdateHand`, `UpdateBack`, the reset path that re-enables the inventory button and joystick, and the inventory prompt all do it. Each time, the field is first cast to `Component`: `((Component)Back).gameObject.SetActive(...)`, `((Component)Hand).gameObject...`, `((Component)GoalSlider).gameObject...`, and once `((Component)Back).GetComponent<Image>()` for the fade-in. Nothing else in the file needs the cast. `TextBack` and `GradientEffectGameObject` are already used directly.

The cast is redundant. From how they are used, `Back` is a `RectTransform`: it gets `anchoredPosition` and `DOAnchorPos`. `GoalSlider` is a UI `Slider`: it has `.value`. `Hand` is a custom behaviour: it has `SetRotation` and `SetTweener`, so it is probably a `MonoBehaviour` subclass. All three inherit from `Component`, so `gameObject` and `GetComponent<T>` resolve to the same inherited members without the cast. The only way a cast would change anything is if one of these types declared its own `gameObject` member that hid `Component.gameObject`. I can't rule that out for `Hand`'s type without looking, so I still need to open its class and confirm it doesn't declare such a member. If it does, dropping the cast would change which member gets called, and that one field would need different handling.

I'm choosing a straight mechanical removal of the casts. The alternatives the code suggests are caching the `GameObject`s in fields, or adding helper methods like a show/hide for the hand. Either would shrink the repetition further, but it would also change the serialized field layout or add new API, and the request is purely about readability with zero behaviour change. Keeping the exact call sequence means every `SetActive` still fires at the same point in each `case`.

The most delicate spot is the `UpdateBack` branch. When `Back` is not active in the hierarchy, the code activates it, fades its `Image` in from zero with `DOFade(...).From().SetUpdate(true).Play()`, and snaps `anchoredPosition`. The `activeInHierarchy` check and the `GetComponent<Image>()` lookup must stay on the same object. They will, because `Back.gameObject` and `((Component)Back).gameObject` are the same reference. The `Observable.Timer` delegates that later call `UpdateBack` are unaffected.

No other file needs to change. The fields keep their declared types and no signatures change, so nothing outside this class is touched, and the prefab references stay serialized as they are. The `SceneController.instance.tutorialObject` buttons already use plain `GameObject.SetActive`, so they are left alone.

Since this is behaviour-preserving, the main check is that it compiles cleanly and that a run through the tutorial behaves identically. A useful manual or play-mode test covers a few steps. The start of the tutorial should hide `GoalSlider` and show `Back` and `Hand`. `CutTree` should show the slider at zero with the "0 / 3" text while hiding `Back` and `Hand`. A step that calls `UpdateBack` while `Back` is hidden should still fade in. The finish path should hide both `Back` and `Hand`. If there are automated play-mode tests for tutorial steps, they should pass unchanged.